When a document sent through the API for signing is stored, the follow-up notification mail is not sent. Looking up the newest approval ID for the document fails, so the step that emails the approver never runs. The approval mail should go out reliably.

After the API inserts the approval row (notiz "API-Dokument zur Unterzeichnung") and calls Update_Data, the controller runs a query to get the newest bewilligungid for the dokumentid and passes it to send_mail with template 20. That query names the table "dokumenet_bewillung", which is a misspelling. It should be the approval table dokument_Bewilligung. The select therefore fails, or returns nothing, so reading Rows[0][0] probably throws and the mail never goes out. The fix is to correct the table name in that one SQL string. I keep "top 1 … order by id desc" as it is, so the row just added is still the one picked.

I should also search the codebase for the same misspelling in other places. An empty result would still throw on Rows[0], and a guard for that might be worth adding. A test should store a document for signing and check that send_mail receives the new bewilligungid.